Operators can't do the basic setup work from the screens. There is no way to start a new session from the session setup screen. The hardware screen cannot create or delete tracker groups, set a group's kind, or put saved trackers into a group and take them out again. The cloud tracker screen cannot add or remove a cloud group. Each of these should work from the UI and be saved right away. A new session's name must not be empty or clash with an existing one, ignoring case. Once created, the new session should become the selected and active one.

Today the session setup view model can only switch to an existing session: SessionChanged makes the selected one active and rebuilds the location screens, but nothing creates one. I want a CreateSession(name) that saves a Session, adds it to Sessions, selects it and then calls SessionChanged, so the new session reaches App.ActiveSession exactly as a switch would. I'll leave name checking to the rename dialog rather than put it in CreateSession. The window already has SessionRenameWindowViewModel, which takes the list of existing names, so the new button handler can reuse that dialog with the names from Sessions and clean the text with NameUtilities.CleanName. CreateSession then trusts what it is given, and there is one set of rules for both renaming and new names.

HardwareSetupViewModel currently reloads camera pairs and tracker groups and builds columns, and nothing more. It needs several pieces. It needs the list of saved trackers and a selected group. It needs a selected tracker on each side, one in the saved list and one in the group's list. It needs four RelayCommands: create group, delete group, add tracker, remove tracker. GroupTrackers should map the group's ListOfTrackerID to saved trackers. An id with no saved tracker should fall back to a bare TrackerViewModel carrying just that id, so the list doesn't break when a tracker file has gone. For the group's kind I'll put a Type property on TrackerGroupViewModel that saves whenever it is set. I prefer that to a separate save step because the grid binds straight to it. TrackerGroup also needs a Delete that goes through ModelStore.

CloudTrackerContainerViewModel already filters groups to TrackerGroupType.Cloud in ReloadData. CreateCloud can save a new Cloud group, reload, and select the new group by id. DeleteCloud deletes the selected group's file and reloads, and it uses null-conditionals so an empty selection deletes nothing.

The tests should pin down what actually lands on disk, not just the in-memory state. For sessions, the test should check three things. The dialog must refuse an empty name and a name that differs from an existing one only by case. The chosen name becomes SelectedSession, and that same instance is App.ActiveSession. Session.Load can then find it. For hardware, the test should reload from TrackerGroup.LoadAll after each step. The type change must persist, the added tracker id must be saved, and GroupTrackers must show the tracker's name. Removing the tracker must empty the saved list, and deleting the group must leave no file. For clouds, a created group must be saved with type Cloud. After deletion it must be gone both from storage and from the reloaded TrackerGroups.